The tags dialog refers to edition and screen-keyboard focus values by names that no longer match the shared definitions the other forms use, so the project fails to build. It should use the same shared names, so that the free-edition tag limit and the screen keyboard keep working.

In frmTags, the check that blocks adding or re-checking a tag compares AppInfo.Edition against AppEdition.Free. The txtNewTag Enter handler sets Editor.ScreenKeyboard.Focus to FocusSource.txtNewTag. Other forms have drifted among AppEdition, AppEditionEnum, ApplicationMode, AppModeEnum and AppMode. Those forms are moving to single shared enums: AppEditions for the edition, AppModes for the mode, and EditorScreenKeyboardControls for the keyboard target, whose members are named by form plus control. The old names in this form probably no longer resolve. I point both references at the shared enums: AppEditions.Free and EditorScreenKeyboardControls.frmTagstxtNewTag. I am not adding aliases, because one vocabulary across forms is the goal.

The rest of the limit condition stays as it is. That covers the trial check and the count of listed tags at 10 or more, so only the enum reference changes. Any other form that still uses the old enum names needs a look. A test should confirm that the project builds. It should also check that, with the free edition and no running trial, ten listed tags bring up frmFreeEditionLimitations. Finally, entering txtNewTag should route screen-keyboard input to that box.